When the enumeration options lookup is cached, a failed result from the server stays in the memory cache until the entry expires. Every later call during that window returns the same failure. Failures should not stick around: the next call should go to the server again.

With `_useCache` on, `GetOrCreateAsync` stores whatever `GetEnumerationOptionsInternalAsync` returns under the key `enumOption_{projectId}_{enumId}`, with absolute expiration `_absoluteCacheExpirationTime`. The existing comment already admits that a failed result is cached like a good one. A temporary server error is therefore served from memory until expiry, and retries cannot help. I keep the `GetOrCreateAsync` call as it is, but first pull the key into a local. Once the result comes back, I check it. If it is null or `IsSuccess` is false, I call `_memoryCache.Remove(cacheKey)` and still return that result to the caller.

Removing after the fact is simpler than trying to avoid storing the entry inside the factory delegate. `GetOrCreateAsync` commits the entry anyway, so control inside the delegate would mean redoing the get/set logic by hand.

There are edge cases to accept. A concurrent caller may briefly see the failed entry. A cached failure that is already in the cache is also removed when read, which is fine. The non-cache path does not change, and I update the comment to match the new behaviour.

A test should check that a failure followed by a success on the same project and enum reaches the server twice, while two successes reach it only once.